Three problems in the tray. Closing it can hang when the background poll is waiting for the UI thread, for example to merge the server's menu items, so the tray must always finish closing. A first handler removed from the player-state change event is still called. The autostart Run value is never updated when the file it points to can't be read, such as when that file is missing.

The background thread is stopped by setting stopEvent, aborting pending requests, and then calling backgroundThread.Join() on the UI thread. If the poll has already called Invoke onto the UI thread, that Invoke can never run, because the UI thread is blocked in Join, so the two threads wait on each other. Aborting requests does not help once the poll is past the network call. I will replace the plain wait with Join(100) in a loop that calls Application.DoEvents, so a pending Invoke can complete. This code runs from both WM_DESTROY and FormClosing, and pumping messages can call it a second time while the first call is still waiting. That should be harmless: setting the event again does nothing new, and a Join on a thread that has ended returns at once. I will update the comment to say that messages are handled while waiting.

In the PlayerStateChanged add accessor, the first handler is wrapped as new EventHandler(value.Invoke). The wrapper is not equal to value, so remove cannot find it. I will store value directly. In the autostart check, fileMajor is read before thisVersionMajor. If that read throws, both stay 0 and the value is never replaced. Reading this build's major first means a missing file leaves only fileMajor at 0, so the value is rewritten. Tests should add and then remove a single handler and confirm it is not called. They should also close the tray while a forced poll is running and confirm the UI thread ends.